The parameter view model in Ixnemex.Best.Common.UI.ViewModels.Models no longer builds against the model library it references. It uses member names of the edit-mode, value-error and item-value enums that those types do not define. It also names a ParameterNumeric property that does not exist. Until this is fixed, the UI project cannot compile. The view model should compile against the current types and keep its behaviour: the same edit mode choice, the same error texts per error kind, the same edit permissions and the same change notifications.

Right now the view model picks its edit mode with EditMode.Enum or EditMode.Normal, depending on whether the parameter has an Enum. It compares UserValueError against Parameter.ValueError.None in the constructor and in the error flag getter. UpdateErrorText switches over error kinds named NoValidString, MinMaxCombination, Min, Max, NoValidCombination, NotAsciiCompliant and ReadOnlyParameterHasUserValue. The edit commands pass ItemValue.User, ItemValue.Default and ItemValue.Actual. The property-changed handler also has a case on nameof(ParameterNumeric.NoSubstitutableMapping). None of these names resolve against the enums and classes the project now references, so the file fails to build.

This is a naming mismatch, not a logic problem, so I want a mechanical rename that keeps every branch doing what it does today. EditMode.Enum maps to Choices and Normal maps to Text. ValueError.None becomes Ok. NoValidString becomes OutOfRangeNoPossibleValues, and MinMaxCombination becomes OutOfRangeOnePossibleValue. Min and Max become OutOfRangeOnlyMin and OutOfRangeOnlyMax. NoValidCombination becomes OutOfRangeNoValidCombination, NotAsciiCompliant becomes TextNotAsciiCompliant, and ReadOnlyParameterHasUserValue becomes ValueNotWhenReadOnlyOrDisabled. ItemValue's three members gain a Value suffix. Each case keeps its existing resource string and its formatting through _parameterValueConverter. I could restructure the error switch or add a lookup table, but that would mix a compile fix with behaviour changes, so I leave the structure as it is.

The NoSubstitutableMapping case is the awkward one. ParameterNumeric has no such property, so nameof cannot compile. I could delete the whole case, but the branch encodes a real rule: hide the unit and show an indication text, raising dependents only when the flag flips. Removing it would lose that intent. Instead I match on the literal string "NoSubstitutableMapping" and add a comment saying ParameterNumeric has no such property. This compiles, and it reacts if anything does raise that name. The catch is that this branch probably never fires as things stand. That still needs a look later, and I should not count on it in tests.

A few edge cases need attention. The mapping of MinMaxCombination to OutOfRangeOnePossibleValue leaves the message inserting only the min value, which fits a single allowed value. I should still confirm that the resource text reads sensibly for that case. TextNotAsciiCompliant keeps giving an empty error text for non-text parameters. The constructor still builds the error text up front only when an error already exists, now meaning anything other than Ok. The default branch of the switch stays as it is, so any error kinds the renamed enum adds beyond these would fall into it.

Other code in the suite is being aligned the same way. The companion register view model moves to RegisterNumeric and ActualValueObj. The Android configuration code and the datalog dialog also use renamed enum members. So I expect more compile errors nearby, and probably more files that need the same treatment. I should check that nothing else in this class still refers to the old member names.

Tests should pin down several behaviours. A parameter with an Enum gets the Choices edit mode, and one without gets Text, in both constructor paths. The error flag is false exactly when UserValueError is Ok. UpdateErrorText produces the expected resource text for each renamed error kind, including the min-only and max-only formatted messages and the empty text for non-text parameters with the ASCII error. IsEditAllowed with ItemValue.UserValue still permits editing a read-only or disabled parameter that has a user value. That permission remains capped by UserLevelWrite against the view model's user level.